Multi-point arrows draw their shaft with the wrong width at interior bends, because the offset there does not come out at half the arrow shaft spacing. Also, when the arrow is rebuilt, the arrowhead objects from the earlier build can linger. The shaft should stay a constant width, and a rebuild should start clean.

At interior vertices the code takes the midpoint of the two adjoining segment normals with Point3d.Mid(d1,d) and then calls Scale(ArrowShaftSpace*0.5). That probably multiplies the vector by the factor. The midpoint of two unit normals is shorter than unit length whenever they differ, so the offset shrinks at bends and the shaft narrows there. What I want is a vector of exactly half the shaft spacing, so I use ScaleTo, which I take to set the length. I should check in Point3d that ScaleTo really normalises and then scales, and see how it behaves on a zero vector, which happens when the two normals point in opposite directions. The end vertex takes a copy of d1, which I assume is already sized correctly, and I leave it as is.

In the rebuild branch a fresh toReturn list is made, but FirstArrowHead and LastArrowHead keep their old values. Code that later checks them, or draws them, could then use stale heads. I reset both to null right when the new list is created so each build starts clean. A test should confirm that a polyline with a sharp bend keeps a constant offset at the bend, and that after a rebuild where no heads are made, both head properties are null.